Undoing a change to a wire does not give the wire back as it was. The wire jumps to the end of the wire list, and it loses its layer name and line size. Because other undo entries refer to wires by their position, later undos can hit the wrong wire. Two related problems need fixing too. Adding a shape of a type that gets no history entry still advances the undo step counter, which leaves a gap in the steps. Text labels save their font family as a formatted description rather than the plain family name.

In the undo handling for a "line" action, I read the index from the "id" attribute and remove that wire. I then build a new lines object from old_points and append it to lines_list. I call draw_arrow and take rf_temp from the last element. Two things go wrong here. Only point_line, pointarray and path_line are set, so id_layer_name and line_size are dropped. And the wire now sits at Count-1, not at its old index. Older history entries still hold their "id" indices, so after one undo they can point at a different wire.

The fix is to keep a reference to the old wire before RemoveAt. I copy its name and size onto the rebuilt one and insert it back at the same index. Then I call draw_arrow and GetBounds on that index. I could instead append and then rewrite the stored ids in every later entry. That is far more invasive, and simply restoring the position keeps those indices valid. RemoveAt followed by Insert at the same index leaves the list length and every other index unchanged. The index must still be valid when the entry is undone, which the existing code already assumes.

In the code that records a newly added shape, an if/else-if chain picks the type and writes an entry tagged with the current undo_step, and "mem" is the last branch. The counter is incremented after the chain whatever the type is. A shape that matches no branch therefore writes nothing but still bumps the step. Undo looks up the entry whose undo_step equals count-1 with First, so a gap probably makes that lookup fail. An else branch that returns early leaves the step as it is when no entry is written.

For text, the font-family attribute is written with fontFamily.ToString(). That gives a bracketed description, not the family name, and anything that builds a font from that attribute probably cannot use it. Writing fontFamily.Name fixes that.

Tests should check several things. After undoing a wire change, the wire should be at its old index and keep its name and size. An unrecorded shape type should leave the step count unchanged. A text entry's font-family attribute should equal the family name.